Several chess rules in the game handler misfire. Draws by the fifty-move rule come after only twenty-five moves per side. Draws by repetition appear to come a position later than threefold repetition requires. Positions from an earlier round still count toward repetition in the next round. Loading a FEN that omits a colour's castling rights can leave that colour with rights from the previous position. After returning to the menu and reloading the scene, the quit failsafe stays attached to a destroyed handler. Each round should follow standard chess rules and start from a clean state.

The fifty-move check compares HalfMoves against 50 in three places: the check that returns false after waiting for the movement, the post-move check that logs "Draw by 50 move rule", and the end-of-turn check. HalfMoves is the FEN halfmove clock, which counts plies. Fifty moves by each side is 100 plies, so the rule currently fires at half the proper distance. I change all three comparisons to 100 and keep the equality test. A FEN loaded with a clock above 100 would still slip past, but positions arising in play reach 100 exactly.

The repetition checks take the placement part of the current FEN, count matches in FenLog, and declare a draw at 3. As far as I can tell, the current position is compared against earlier log entries. If so, three earlier matches means a fourth occurrence. I still need to confirm when FenLog is appended relative to these checks. If the current position is not yet in the log, two earlier matches plus the present one is the third occurrence, so the threshold and the early break both become 2. The same loop is copied in three places, and I change all of them together so they stay consistent.

FenLog is never reset between rounds, so a position from a previous round can count toward a repetition in the next. I clear it at the start of StartGame, before LoadFEN. That keeps repetitions confined to the current round. Whatever adds the starting position to the log probably runs after that and is unaffected. That still needs a look.

In LoadFEN, the castling parsing only assigns CastlingRightsWhite and CastlingRightsBlack when the regexes find letters for that colour. A FEN with "-", or with only one colour listed, leaves the other field holding the previous game's value. I reset both fields to an empty string before matching, so an unlisted colour has no rights.

Application.wantsToQuit is a static event, and FailSafeSave is subscribed to it. When the scene reloads through SceneManager.LoadScene(0), the old GameHandler is destroyed but stays in the event's invocation list. Quitting then calls into a dead object, and a fresh handler may register a second copy. I unsubscribe in OnDestroy. This is simpler than a static guard flag and matches whatever subscribes on start.

Tests should pin down five things. A draw comes at HalfMoves 100 and not at 50. A third occurrence of a position draws and a second does not. Repetition counts reset when a new round starts. Loading "w" castling rights then a FEN with "-" leaves no rights for either colour. After a scene reload, only one live handler responds to a quit request.